The ARCashRcptEdit report code spells the agent schedule number parameter "angetSchedNum" in the agent submit and get-parameters calls, and in the doc comment. Please fix the misspelling so the name reads correctly. That makes the code easier to search and read, and the documentation accurate.

In the report form, the overrides adapterSubmitToAgent and adapterGetParamsFromAgent take a long parameter named angetSchedNum. They pass it straight through to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The XML param tag repeats the misspelling. The adapter methods GetParamsFromAgent and SubmitToAgent use the same misspelled name and forward it to reportBO. So I rename it to agentSchedNum in every method and the doc tag. That matches the neighbouring agentID and agentTaskNum.

This is a pure rename. The parameter is passed by position and its type stays long, so callers and the overridden base signatures are not affected. The behaviour of preSubmit, of the parameter-row check in GetParamsFromAgent, and of the process name string all stay as they are. Any caller that passes the argument by name would break, so a quick search for "angetSchedNum" across the project is worth doing. The base class and reportBO may use the same spelling and should get the same fix. No new test is needed beyond confirming the build succeeds and the existing agent submit flow still works.